Detached parts that are still moving when the game is paused often come back from the pause dead: their collisions and gravity are gone for good, and they hang in the air or pass through things. Pausing and resuming should leave detached parts behaving as they did before the pause.

Each frame, Update checks body.IsSleeping(). Once that is true, it switches off detectCollisions and the Collider, and per its comment gravity too. Nothing ever turns them back on. Pause(true) makes the Rigidbody kinematic, and a paused, kinematic body probably reads as sleeping. So the first frame of a pause makes the part permanently inert, even though the part never came to rest on its own. I want the inert switch-off to happen only for a real rest. The simplest fix is to remember the pause state in a field set by Pause and skip the sleep check while it is set. The parameter is also called isPaused, so the assignment needs this.isPaused.

I prefer this over undoing the changes on resume. Undoing would have to tell apart parts that really settled before the pause from parts the pause put to sleep. A part that was already inert before pausing stays inert, which is correct. After resume the flag is cleared, so a later natural sleep still applies.

Callers elsewhere probably drive Pause; I still need to check that every resume path calls Pause(false), or the flag will stick and the part will never go inert. A test should pause a falling part for several frames, resume it, and check that it keeps falling and colliding. It should also check that an undisturbed part still goes inert once it sleeps.